The context-menu builders in the sticky note window, and the similar menus elsewhere in the app (friends, workspace colours, note colour menus, attachment tiles), copy each loop variable into a separate local before a click handler captures it. Examples are `var f = font;`, `var s = sz;`, `var s = send;`, `colorCopy`, `colorHex` and `filePath`. Since C# 5, a foreach variable is already scoped to each iteration, so these copies only add noise and suggest a bug that no longer exists. Remove them so the menus read plainly. Every item must still apply its own font, size, colour, file or scheduled-send cancellation.

Today, every foreach loop that builds menu items in this window copies the foreach variable into a local and has the Click lambda capture that local. The font loop does this with `f`, the size loop with `s`, and the scheduled-send loop with `s` for each `send`, used in the header, in the confirmation MessageBox text and in `CancelScheduledSend(s.Id)`. This is the old workaround for the C# 4 closure pitfall. Since C# 5, foreach declares a fresh variable on each iteration, so capturing `font`, `sz` or `send` directly gives every handler its own value. The copies add nothing.

My plan is to capture the foreach variable directly and delete the copies. The favourites loop is different. It is a `for (int slot = 1; ...)` loop, and its `var s = slot;` copy is still needed, because a for-loop counter is shared across iterations. I'll leave that copy alone, and I'll check any other for-loops I come across the same way. While I'm here, I'll drop the leftover trailing remark on the `GetFavorites()` line. The comment above it already explains the single read and the possibly stale check mark.

The same cleanup applies to the other menu builders. The colour menus in FriendsWindow capture `c` in place of `colorCopy`, including the async workspace handlers. The note colour menus capture `hex` from the deconstructed tuple foreach; deconstruction variables are also per-iteration, so this is fine. The attachment tiles capture `path` in place of `filePath`. The colour submenu captures `c` in place of `hex`. Each comment that explains the copy goes too, or it would describe code that no longer exists. In one file I also rename the local `tc` to `noteColor`, which is only for readability. Before touching each site, I confirm it really is a foreach and not a for or while loop whose variable changes in place.

To test this, build a menu with several items, invoke each item's Click, and check that the font, size and colour applied differ per item. Also check that cancelling a chosen scheduled send passes that send's Id, not the last one's, and that each attachment tile opens or deletes its own path.